The network front end can log a player in with an id and password, but the rest of the account and mailbox flow has no client-side entry point. Screens cannot start Google or guest login, sign up (as a user or as a guest), create or change a nickname, update the greeting, transfer or drop an account, claim post, open a package, or spend play points. They also cannot subscribe to the server's new-post, kick-all and notice-all pushes. Each of these should be reachable in the same callback style as the existing login, so the UI can drive the whole account lifecycle.

Right now the login region of NetworkMain has User_RequestLoginWithIdPw. It stores the caller's callback in mCB_User_Login, sends m_C2SProxy.RequestLogin to HostID.HostID_Server with RmiContext.SecureReliableSend, and logs a line. The class keeps one callback field per request kind. In the world boss reply handlers, a handler calls its field and then sets it to null, and a newly registered push handler leaves its field set. The proxy already has the matching send methods: RequestGooglePlusLogin, RequsetGuestLogin, RequestUserNew, RequestUserNewGuest, RequestCreateNick, RequestChangeNick, RequestChangeNickCheck, RequestGreetings, RequestAccountTransfer, RequestAccountTransferToGoogle and the rest. The UI just has nothing to call.

I will add one thin wrapper per request and copy the id/pw login exactly: set the field, call the proxy, log. A generic "send and remember callback" helper is possible, but the replies carry different payloads and callback delegate types (ReceiveEvent, ReceiveEventObj, ReceiveEventRMI). Explicit methods keep the signatures typed and keep the code the same as the rest of the partial class. For the send context I follow the existing split. Messages that carry an id, password, auth code or device info go with SecureReliableSend, like RequestLogin. Nick, greetings, drop-out, post, package and play point calls use ReliableSend.

Sign-up needs care. A successful RequestUserNew or RequestUserNewGuest also logs the player in, so the reply has to answer two waiters. I'll take both a login callback and a register callback and store them in mCB_User_Login and mCB_User_RegisterUser. Guest login has to call the proxy's RequsetGuestLogin with that spelling. The stub's comment says renaming it breaks each reference at compile time, so I keep the name as it is.

The three pushes (new post, kick-all, notice-all) differ from replies. They come without a request, so they get plain setters. The field stays set until it is replaced, and setting null drops the push. I'll document that on the setters. The one-field-per-kind design has a known edge: a second request of the same kind sent before the first reply replaces the first caller's callback. Sign-up also overwrites any pending login callback. I'm not changing that behaviour here. I'll keep the wrappers consistent with it, so callers see the same rule everywhere.

Other pieces must line up. The callback fields (mCB_User_NickChange, m_CB_User_Transfer, mCB_ReceivePost, m_CB_UsePackageItem, mCB_OnNotifyPost and so on) must be declared in some partial file. The field block at the top of another partial file is being reorganised, so I need to check where each one ends up. Each reply handler in the initialise code must call the matching field and clear it. The push handlers must not clear theirs. Probably some handlers still need writing or checking, especially the sign-up reply, which must invoke both callbacks.

A test should pin down four things. First, each wrapper sends the named proxy message to HostID_Server with the expected context and arguments. Second, a reply invokes the stored callback once and leaves the field null. Third, a successful sign-up reply reaches both the login and register callbacks. Fourth, a push callback fires on repeated pushes until it is replaced, and a null registration drops the push without error.